Calling Commit, CommitAsync, Rollback or RollbackAsync on the DB2 unit of work throws if the underlying connection is no longer open, for example after it was closed or broken. These calls should quietly do nothing when the connection isn't open. That way cleanup and error-handling paths don't fail with a second exception that hides the real one.

Today Commit and CommitAsync only check that _Connection is not null. They then commit any pending _Transaction and immediately call _Connection.BeginTransaction so a fresh transaction is always in place. Rollback and RollbackAsync do the same with a rollback. If the connection exists but its State is anything other than Open, committing or rolling back the old transaction and starting a new one will probably throw. This tends to happen in exactly the paths where someone rolls back after a failure, so the original error gets masked.

The least invasive fix is to extend each existing guard so it also requires _Connection.State == ConnectionState.Open, and to return early otherwise. I won't try to reopen the connection, because that would silently start work on a new session. The sync Rollback has no null guard at all, so I put the state check at its top. Tests should cover all four methods against a closed connection and confirm they return without throwing. They should also confirm that with an open connection a new transaction still begins and _ParaIndex is reset.